A file saved by an older version of Achieve, which carries no version mark, may hold a category the user made, such as "Hobbies", with result areas filed under it. Opening such a file must work. The user's category should be merged into one of the two defaults, Work or Non-Work, without leaving any default category duplicated.

Files from before the version mark have no FileVersionMajor or FileVersionMinor in the DataSet's extended properties. LoadDataSet on ProjectDataSet is probably where a missing mark is detected and old category data is converted. I still need to check how it handles a user category alongside the defaults that a fresh DocumentModel already creates. The risk is either a third category surviving or a default appearing twice. Either way, a result area could end up pointing at a category the current scheme does not know.

I will pin this down with a test rather than hand-craft an old file. I build a model with a "Hobbies" ResourceCategoryRecord and a "Music" ResultArea under it, copy its DataSet, and strip both version properties so it reads as old. Then I load it into a new document's database. The test asserts that exactly two resource categories remain, so the defaults stay single. It also asserts that the area's CategoryId is WorkCategoryId or NonWorkCategoryId. It deliberately does not fix which of the two, because the folding rule is not what this test is about.